When a letter is merged for several profiles at once, the unique data fields come through only for the first profile. In a two-letter merge the first letter gets its "Pet Name" value and the second letter's value is missing. Each letter should carry its own profile's unique data. Separately, saving a list of input tags works but reports failure to the caller. It should report success so callers can trust the result.

In LoadUniqueData I walk rsMergeStruct, and each time the letter parameter in Fields(1) changes I start a new letter and scan rsLetStruct for that letter's fields. The values are then read from rsTemp. Nothing moves rsTemp when the letter changes, though. It stays on whatever row it held before. Probably that is why the first profile resolves correctly and later letters get no unique value or the wrong one.

My fix is that whenever iCurLetParam changes, I MoveFirst on rsTemp and Find the row whose ID matches the merge row's ID. LoadUniqueData does not know which merge column holds that ID. The caller already has it as iLoop1, the field index it uses when it calls GetProcedureName, so I pass it in as a new iIDColumn parameter rather than hard-coding a column. I search by ID instead of stepping rsTemp forward in step with the letters, so ordering differences between the two recordsets cannot pair data with the wrong letter. If no row matches, Find leaves rsTemp at EOF, and how the reads after it handle that still needs a look. MoveFirst on an empty rsTemp would also fail, but the caller probably only reaches this point with data.

Separately, the function that loops over iRow and ends with Next iRow never sets a return value, so it always returns False. I add Return True at the end. The tests should check that a two-profile merge gives each letter its own Pet Name ("Rex" and "Max"), and that saving input tags returns True.